The drawing canvas editor and the code around it have misspelled and misleading names. The undo stack field is spelled "commad". The property that returns the ink presenter hosting the live, in-progress strokes does not say that this is the realtime layer. Nearby code has similar slips: a colour palette item exposes a Color under a "ColorBrush" name, a shape method is "Explude", a local is named after its type, and the eraser's geometry variable is named "areaSmallBounds". These names make the code harder to read and search. Fix them so that each name says what the thing is, with no change in behaviour.

In the editor, the CommandStack is stored in a field named m_commadStack. The constructor creates it, the command-stack property returns it, and Undo and Redo use it, checking CanUndo or CanRedo before calling through. The name is a plain typo. Searching for "commandStack" misses this field, and anyone who fixes one use by hand breaks the build. The fix is to rename it m_commandStack everywhere in the class. The field is private, so no caller outside the class depends on its name.

The private property DrawingLayerPresenter returns the InkPresenter where the dynamic renderer's RootVisual is attached and detached. It is used in the DynamicRenderer setter, in DrawingAttributesChanged, and in UpdateDynamicRenderer around the m_rootVisualAttached flag. A comment in the setter already calls this "the realtime layer". The current name suggests the layer where finished drawing lives, which is wrong. I rename the property RealtimeDrawingLayer, which matches the comment, and leave its getter body alone. I prefer a rename to adding a comment on the property because the name appears at every attach and detach site, and a wrong name there misleads more than a comment can correct.

Each of these renames has to be complete. A field or property left under its old name is a compile error, not a silent fault, so the build will catch anything I miss. Detach and attach stay paired as they are today. The realtime drawing attributes are still passed on attach. Undo and Redo keep their guards.

The other files get the same treatment. ColorPaletteItem.ColorBrush holds a Color, not a Brush, so I rename the property to Color and the field to m_color. The PropertyChanged notification string has to change to "Color" along with it. The colour panel code that builds a SolidColorBrush from the selected item must use the new name. XAML bindings to "ColorBrush" are not checked by the compiler, so I still need to search the markup and any serialised palettes for that path. The Shape method ExpludeGeometry becomes ExcludeGeometry, which matches the GeometryCombineMode.Exclude it uses. The eraser's one call site changes with it, and there its local becomes eraseArea, because it is simply the erase shape's geometry. In ShapePresenter.OnShapesChanged, the local named exactly like its type becomes camelCase. That removes the confusing case where the local shadows the type name.

Two edge cases matter. First, the string in RaisePropertyChanged must match the new property name, or WPF bindings will not update. Second, the old and new names must not overlap in reflection-based code or anything serialised by property name, which still needs a look before I rely on it.

For tests, the behaviour to keep is simple. Undo and Redo on the canvas should still go through the command stack and do nothing when CanUndo or CanRedo is false. Changing the drawing attributes should still detach and reattach the live-ink visuals. Setting ColorPaletteItem.Color should raise PropertyChanged with the name "Color". Cloning an item should copy both the colour and the description. Erasing part of a shape should still replace it with a cut clone, or remove it when no figures remain.